The ServiceWrapper constructor takes two string arguments named valueA and valueB, and its doc comment has to explain that one is the host name and the other the TCP port. Callers should be able to tell which argument is which from the parameter names alone. That matters because passing them in the wrong order builds a broken net.tcp address.

ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding with the address "net.tcp://" + valueA + ":" + valueB + "/". It applies KnownTypesBehavior to the endpoint and creates the channel. Nothing is wrong in how it behaves. The trouble is that the parameter names carry no meaning, so the summary comment has to explain them. I'll rename the parameters to host and port, which lets the comment shrink to net.tcp://host:port/. Any caller that passes arguments by name would need updating, and I still need to search the project for those. Positional callers are unaffected.

The caller that keeps the values around uses fields named g_valueA and g_valueB. InicializaServer reads them to rebuild the channel. I'll rename those fields to g_host and g_port in the same change so the naming lines up. Set_Appserver's own parameters can stay as they are, because it forwards them unchanged. The constructed address and the call order stay identical. A test only needs to confirm that the endpoint address still comes out as net.tcp://host:port/ for given inputs.